The test setup creates the table that the platform module test forms save their records to in its own separate step. That step opens its own connections to both databases. The setup should be consolidated, so that everything the Ellano tests need is written in one place per process and there is a single route for test schema.

At present EllanoTestData runs one SQL block once per process against both databases. That block creates ellanotest_items and ellanotest_notes and seeds tenant 1, the admin user and the static session. ModulesTestData then does its own run. It calls EllanoTestData.Ensure, and through a Lazy it opens NpgsqlConnections to common_410 and tenant_410 with a hardcoded connection string. It then runs a single create of ellanotest_formrecords. That duplicates the connection handling and the once-per-process logic for one statement.

The simpler fix is to fold that create into EllanoTestData's SQL as another "create table if not exists" statement. It stays idempotent on both databases. ModulesTestData.Ensure then just delegates to EllanoTestData.Ensure, and it loses its Lazy, its SQL and the Npgsql import. The doc comments on both classes change to say where the table now comes from. A test should check that a form test saving a record succeeds when only ModulesTestData.Ensure has been called. It should also check that repeated Ensure calls are harmless.